The recordings controller no longer builds against the current shared libraries. The audit-log interface is not resolved from its partial namespace path. The remote-storage subsystem value for the recording archive is not found under the name the controller uses. Its imports also pull in an extension namespace that clashes with the project's own extensions or is no longer there, and they lack some namespaces the file needs. The controller should compile again and behave exactly as before, including still reporting in its settings whether recording archiving is configured.

The controller lives in namespace XAPI and refers to the audit interface as AuditLog.IRequestAudit, both in the field and in the constructor parameter. That partial path probably does not resolve from inside XAPI, so I will spell it out as _BRIVOLIA.AuditLog.IRequestAudit in both places. I will also import _BRIVOLIA.AuditLog, as another controller does. The injected type stays the same, so DI registration should not need touching.

The settings getter builds IsRecordingArchiveEnabled by asking _remoteStorageFactory for RemoteStorageSubsystem.RecordingArchive and calling IsConfigured() on the result. The enum member for the recording archive is now REC, so I will switch to that. I considered mapping by string or adding an alias to the enum. Neither fits, because the factory takes the enum value directly and this is the only place here that names it. What I need to confirm is that REC really is the recording-archive subsystem and not some other storage target. Otherwise the flag would quietly report the wrong configuration.

For imports, I will drop ExtensionUtils.Extensions and add XAPI.Extensions. The report user activity controller now has to call XAPI.Extensions.DateTimeExtensions.ToClientTime by its full name, which suggests the two namespaces collide on extension methods like that one. Removing the older import here should keep any extension calls in this file bound to the XAPI versions. I still need to check which extension methods this controller actually calls and that each one exists in XAPI.Extensions with the same meaning. I will also add Microsoft.Extensions.Logging, since the _logger field's type probably comes from there and is no longer brought in transitively. I will leave Npgsql, compression and the other imports alone.

The main check is that the project builds cleanly with no ambiguous-call errors. Beyond that, a test of the settings endpoint should pin that IsRecordingArchiveEnabled is true when the recording-archive storage is configured and false when it is not. It should also confirm that the audit log still receives entries from this controller's actions.